Some local variables in the DMS repair-order completion check and in the connection-string lookup have vague names. The generic `obj` holds the scalar query result, and `conn2` is the Peugeot (标致) DMS connection. Rename them so each name says what it holds, without changing any behavior. The goal is that future maintainers can follow the logic more easily.

In the completion check, the result of `cmd.ExecuteScalar()` goes into a local called `obj`. Later it is coalesced to an empty string and compared against "0" and "-1" to decide whether completion is blocked. In `GetConnStr`, two system args are read: "厂家DMS同步链接" into `conn` and "厂家DMS同步链接-标致" into `conn2`. When `gh` is empty, the method returns `conn` if it is non-empty and `conn2` otherwise. If `gh` contains "BZR", it returns `conn2`, and otherwise `conn`. The name `conn2` hides that it is specifically the Peugeot link, which is the key fact for the "BZR" branch. I'll rename it to `bzConn` and rename `obj` to `scalar`.

This is a pure rename. The SQL, the parameter handling, the null coalescing, the state comparisons and the fallback order all stay exactly as they are. The renamed locals are method-scoped, so nothing outside these methods needs to change. I only need to make sure every reference within each method is updated, and that the new names don't shadow anything already in scope there. I could also rename `conn` to something like `defaultConn`, but it is clear enough beside `bzConn`, and the completion check already uses `conn` for the SqlConnection in a separate method, so I'll leave it. Any existing tests of `GetConnStr` and the state check should pass unchanged. The BZR and non-BZR selection and the empty-`gh` fallback are worth keeping covered.